When a payment document is exported for the bank in format 4 (Платіжний документ > Експорт для банку), the file can carry the number and date of another cash document instead of the one being exported. The header fields come from whatever row the master model considers selected, so an older document can leak into the export. The export has to write the number and date of the document actually being exported. The test for this export only drives the pieces of the form by hand, so it needs to exercise the real button path and catch the mix-up.

In the export form, the code that loads the data builds masterTableDataModel for CASHDOC with its CASHDOCDET dependents for idMasterTableValue. It then reads NCASHDOC and DATECASHDOC from getSelectedRow(). The selected row is probably whatever the model's cursor is on, which is not necessarily the row with idMasterTableValue. So ncashdoc and datecashdoc can belong to an earlier document. Format 4 writes the document number into the file, so this matters most there. The fix is to look the row up by the model's TableIdFieldName and idMasterTableValue with findFirstRow, for both fields. The DateTime cast and ToShortDateString stay as they are.

I could have tried to move the selection onto the right row before reading. But that depends on how the model positions itself, and it changes state other code might rely on. Looking the row up by id says exactly what is meant and leaves the selection alone. Both fields have to use the same lookup, otherwise the number and the date could come from different documents.

The existing theory does not catch the bug, for two reasons. It calls copyEtalon, cmdDarrccmmDbExport and renameDataBase directly. It also sets the private ncashdoc and datecashdoc fields itself through reflection, which skips the faulty read completely. It also checks NK_B for format 4, a name field, so it never looks at the document number at all. I'll replace the hand-driven steps with ReportJobsTests.pressAndAnswer(form), so btnExport_Click runs the whole path including the load. I need to confirm that helper answers the message the click raises.

For format 4 the inline data should check NDOC equal to "9923". To make a wrong pick visible, the test inserts a second CASHDOC with number '9922' dated 2020-01-01 before the real one. A model that picked the wrong row would then probably write 9922. Whether the older row actually ends up selected depends on the model's ordering. That is worth a look, but the assertion on 9923 holds either way. Because the earlier document is not exported, the file check should not catch its file by mistake. The test still expects exactly one "*_" + name + ".dbf" file in the folder.

Cleanup has to remove both inserted documents. The finally block should delete where ID_CASHDOC is in the two ids, otherwise the stray '9922' row stays behind for later runs. The other formats keep their existing field and amount expectations. They now also run through the real button path, which makes the test stronger for every format, not just format 4.